The end-story screen's state machine takes its state ids from a shared enum, State_Machine_Actions, using the E_EndStory_Init entry. That one enum holds ids for unrelated machines, so reading an id out of it does not say which machine it belongs to. It also makes it easy to pass one machine's id to another. Each machine should own its own set of state ids, and the end-story screen should refer to its single Init state through that set. The screen's behaviour must stay the same: the same four phases, advanced by re-entering Init.

Right now EndStoryAgent.Init puts the one Init state into StatesArray at index (int)State_Machine_Actions.E_EndStory_Init and starts the machine there with FirstInit. The Init constructor passes the same id to its base. Each phase transition in Update calls ForceSetState with that id. Phase 0 waits before bumping _phase. Phase 1 waits for the dialog to close. Phase 2 waits for RestoreBloomByLerp. Phase 3 stops the video. Because the machine fills only one slot, every reference has to name that exact state. The comment in Init says the same thing.

The fix is to read these ids from an enum scoped to this machine, EndStory_State.Init. The new BobAgent already does this with Bob_State. I keep the structure as it is: one state, phases driven by re-entering through ForceSetState. I don't split the phases into separate states. This is a renaming, and changing the flow would risk the timing of the dialog, bloom and video steps. I update the comment so it names EndStory_State.Init.

The risk is in the numbers. StatesArray is indexed by the enum value, so I should look at how big the array is and how it is allocated in FiniteStateMachine. If EndStory_State.Init is 0, a small array is fine. Any other place that still uses E_EndStory_Init, such as the code that creates the agent, needs updating, and the old enum entry can probably be removed afterwards. A test should check that the agent starts in Init and moves through phases 0 to 3 by re-entering the same state id, with no out-of-range index into StatesArray.